Every signature-saving routine reads the attachment folder from OADP and then repairs its doubled backslashes on its own line. That keeps a share path's leading double backslash. The same repair is copied into many places, written slightly differently each time. It should be written once so every signature save treats the OADP path the same way.

In each document flow (sales order, invoice, receipt, credit note) the code reads AttachPath from OADP through SingleQuery. It collapses every pair of backslashes into one. If the path starts with a double backslash it puts one extra backslash in front, so a share root survives. The copies mix escaped strings like "\\\\" with verbatim strings like @"\\". One copy even replaces @"\\" with "\\", which gives the same result. They all behave the same, but keeping them in step by hand is fragile.

I'll move that expression into one private static helper, SingleBackslashes, placed next to SingleQuery. Each call site keeps its own SQL query, because some use ISNULL and others use IFNULL. The helper only fixes the string. An empty path stays empty. A path with one leading backslash gets no prefix. Tests should cover a share path, a local path, and an empty value.